The query that builds the sale-item price list computes the net price with the same inline conditional in three places: as PRECIO_NETO, inside IMPORTE_IVA and inside PRECIO_FINAL_CF. The copies have to stay identical by hand. Any change to how the net price is derived for inscripto and non-inscripto customers must be made three times, and missing one would silently make VAT or the consumer-final price disagree with the displayed net price. I want the net price defined once and reused, with the result columns and their values unchanged.

Today the select string spells out the net-price expression in full three times. The expression returns precio when inscripto holds, and otherwise (precio − fijos) / porcentajes. It appears once as PRECIO_NETO. It appears again multiplied by the IVA percentage to give IMPORTE_IVA. It appears a third time multiplied by porcentajes_cf plus fijos to give PRECIO_FINAL_CF. PRECIO_FINAL is a different expression, the inverse direction, so it is not part of this duplication.

The cleanest fix is to build the net-price SQL fragment once as a string, next to where inscripto, precio, fijos and porcentajes are already assembled, and concatenate it where each of the three columns needs it. A variable named neto holding the full CASE expression fits the existing style, since precio, fijos and stock are already string fragments spliced into the query. I considered computing PRECIO_NETO in a subquery or CTE and referencing the alias. That would mean restructuring the whole SELECT, and SQL Server does not allow a column alias to be reused in the same select list. A string fragment keeps the generated SQL equivalent to what runs now.

One edge is precedence. The old text is "CASE … END * …", and CASE…END binds as a single operand, so the neto fragment must be the complete CASE…END. Any outer arithmetic then applies to the whole expression, exactly as before. The fragment needs no surrounding spaces, because the adjoining literals already supply them, so the concatenation reads the same as the old text. I also need to declare neto before this string is built, probably beside the other fragments, and check that inscripto, precio, fijos and porcentajes already hold their final values at that point.

A test should run the query for an inscripto and a non-inscripto customer, including an item with nonzero fijos. It should confirm that PRECIO_NETO, IMPORTE_IVA and PRECIO_FINAL_CF match the values produced before. Ideally it also compares the generated SQL text apart from whitespace.